In the console harness loop, the array from splitting each input line is named `word` even though it holds several words. This makes the command dispatch harder to read. It should get a plural name so the code reads clearly, with no change in behaviour.

Each line read from the console is split on spaces into an array. If the first element is "swipe", the code adds a moved touch whose x delta is parsed from the second element. Otherwise it sends the first element as a message name, with the second element as its argument, to every script. Calling that array `word` suggests a single token, and `word[0]` and `word[1]` read oddly. Renaming it to `words` fixes that. I am doing the same kind of cleanup on the generic `a` in `move_model_height`, which I'm renaming to `position`.

This is a pure rename within the loop body, so every reference inside the try block has to change together. The parsing, the 60-iteration update loop and the position/rotation/scene output stay as they are. A short line with no second token still indexes past the end of the array, exactly as before; I'm not touching that here. A test should confirm that the same inputs give identical console output before and after the rename.